The installation item control has two bugs. Reading Version or Avtor before the labels get content throws a NullReferenceException. Setting CompliteInstall fires the completion event before the flag and the "installed" text are updated, so listeners see stale state. Both getters should return an empty string when unset, and listeners should see the finished state.

Right now the Version and Avtor getters call ToString() directly on Label_Version.Content and Label_Avtor.Content. A Label's Content stays null until something assigns it, so any early read, such as a check before the data is filled in, throws. I want these getters to return an empty string in that case. Coalescing the Content to "" before calling ToString() does that and leaves the setters alone. The sibling control in the UserControls namespace has the same getters, so it gets the same fix to keep the two consistent.

The CompliteInstall setter calls COMPLETEiNSTAL_() first and only then assigns CompliteInstal_ and sets TextBlock_InstalResult.Text. A handler that reads CompliteInstall therefore gets the old value. The fix is to move the call after the state update, not to pass the value through the event. I'll update the doc comment to say this ordering is intentional.

Tests should cover three things. Reading Version and Avtor on a fresh control returns "". The getter returns whatever the setter stored. A handler fired by CompliteInstall = true sees CompliteInstall already true. Other subscribers probably need a look to confirm none of them depended on the old ordering.